Researching the WoodBuilding technology is free today. The tap handler only requires more than 50 Wood, raises the technology level, and never deducts any Wood. Research should cost 50 Wood, with the reduced Wood count saved so the price actually applies.

In TapGestureRecognizer_Tapped the handler reads the Wood row with GetResourceCount and the WoodBuilding row with GetBuildingName. When Wood.Resource_Count is above 50, it increments Technology_Count and saves only the building through SaveBuildingTechnology, so the Wood row is never touched. It also calls InitializeComponent on every tap, which rebuilds the page's XAML inside an event handler. The sibling BuildLumberjackNow handlers have the same call, and they need the same cleanup. I'll drop that call here. Inside the existing branch I'll subtract 50 from Wood and save it with SaveResource, next to the building save.

I'm keeping the strict "> 50" threshold rather than switching to >= 50. With that check in place, a player who researches always keeps at least 1 Wood. A test should start from 51 Wood, tap once, and assert that the technology level is 1 and Wood is 1 after the alert. Any later Wood income should then be measured from 1, not from 51.